Every Yes/No confirmation in this form (compact database, clear history, overwrite an existing file, move the database, download the language pack) creates a hidden topmost window to sit the dialog above other windows, and never releases it. Each prompt leaves a window and its handle behind until the garbage collector gets to it. Separately, when moving a downloaded audio file fails, the error is swallowed and the user gets no explanation. The prompts should look and behave exactly as now, but release what they create once answered, and a failed move should tell the user why.

Right now each confirmation here calls MessageBox.Show with an inline new Form() { TopMost = true } as the owner. That owner exists only to keep the dialog in front. It is never shown and nothing keeps a reference to it. To act as owner, its window handle probably gets created, and nobody disposes it. So every click on Compact, Clear history, Overwrite, Move or the language pack download leaves an undisposed Form and likely a native window behind. It is cleaned up only when finalization happens to run. This is a small leak per prompt, but it repeats, and it is an easy habit to copy into new prompts.

The simplest fix that keeps behaviour the same is to create the owner in a using block, pass it to MessageBox.Show, and test the DialogResult inside that block. I considered two other options. One is dropping the owner and calling the parameterless overload, but then the dialog loses the topmost placement the code comment says is intended. The other is passing this as the owner, but that changes how the dialog relates to this form's z-order, which also changes the behaviour. A shared helper returning the DialogResult would cut the repetition. But the same inline pattern also appears in the favourites and export-size prompts elsewhere, and I want every site to read alike and stay easy to compare, so a local using at each call is the smaller step.

The early returns need care. In several places the "No" branch sets tsslStatus.Text and returns, or just returns, from inside the block. A return inside a using still disposes the owner, so the exit path stays as it is. The "Yes" path leaves the block first, so the owner is gone before the slow work starts: compacting, pmtdFileMove, lmtdTryDownload. That is fine, because nothing after the prompt refers to the owner. The messages, captions, icons and default buttons (Button2, so "No", for Clear history and Overwrite) must carry over unchanged.

The second problem is in the download handling. After a download, the code moves the file into place and then calls lmtdLocalVoice. That is wrapped in catch { return; }, so a locked file, a missing folder or a permissions problem just makes the operation silently stop. I want to keep the early return, because carrying on with a half-moved file makes no sense. But the exception message should go through ClsQuran.GmtdError, with a caption like "Move downloaded file", so the user sees what went wrong. I should check that GmtdError is safe to call from this point in the download flow. It could run on a callback thread, in which case showing UI there needs a look.

Other sites should match. The favourites prompt and the large-export prompt use the same throwaway-owner idiom and should get the same using treatment, so the codebase stays consistent. Elsewhere there are related resource slips worth fixing in the same pass: a File.Create whose stream is never closed, and a FrmRange dialog shown modally and never disposed.

A disposal leak is awkward to assert directly, so a test should pin the behaviour around it. Answering No to each prompt must leave state untouched and restore the status text where it did before. Answering Yes must still go ahead with the action. If a UI test harness can do it, repeatedly opening and dismissing a prompt should not grow the count of open forms or user-object handles. For the download path, a move that is forced to fail should surface an error message and not continue, rather than returning silently.